In the error-logging branch of this method, the local variables have misleading names. The log file path is named `InterceptarException`, which sounds like an exception or a handler. The writer is named `std`. Rename them so a reader can tell what each one holds. Behaviour must stay exactly as it is.

When the operation fails, the catch path sets `result` to false and builds a path to "logg_add.log" under the Personal special folder. If the file doesn't exist, it creates it and closes the handle at once. It then opens a `StreamWriter` in append mode and writes a line made of "<>", the current time, "::" and `ex.ToString()`. The trouble is only in the names. `InterceptarException` holds a file path, not anything that intercepts an exception, and `std` tells nothing about the writer it points to. I'm renaming them to `rutaLog` and `escritor`, in Spanish, to match the comment above the path.

I'm deliberately not touching anything else. That includes the redundant `File.Create` (the existing comment already says it is redundant) and the missing `using`. Mixing those in would turn a pure rename into a behaviour change. Both variables are locals inside this block, so no other code needs updating. A test that forces the failure path should still see `result` false and one appended line with the same format in the same log file.